Several UI tests drive modal dialogs (the print dialog, the export dialog, the viewer's message box) from a polling timer. Each test copies its own timer logic. Some pick the first open form, which could be the viewer itself. If a dialog never satisfies the test, it stays open and the test run hangs. I want one consistent, hang-proof way to drive these dialogs.

Today three tests each build a System.Windows.Forms.Timer. Each polls Application.OpenForms, acts on a form and stops the timer. The print and export tests take the first open form without excluding the Viewer. Only the viewer test filters with `!(x is Viewer)`. If a dialog opens but the button or combo box being looked for never shows up, the timer keeps ticking forever and the modal call never returns. Two files also carry the same recursive control walk, under the names Buttons and All.

I'll add a shared helper to the test Files class. It takes a Func<Form, bool> and ticks every 300 ms. It hands over the first non-Viewer form until the callback returns true. Once a form has been present for more than 50 ticks, roughly 15 s, it closes that form so the modal call returns. I'll also move the recursive All walk there. The print test becomes a Click helper that returns whether it found and clicked the button. The export test returns whether the type combo box existed. The viewer test always returns true. A regression test should confirm that a dialog the callback never accepts gets closed rather than hanging.